The cutscene trigger only marks itself as used once the whole scene has played, so if the player re-enters the trigger collider mid-scene a second copy of the cutscene starts. It should run exactly once, even if the player walks back in while it plays.

OnTriggerEnter here is a coroutine. It checks that triggered is false and that the other object is tagged Player. Then it disables movement on ThirdPersonUserControl, waits, runs the scene and finally activates the spiders. Only after that last step does it set triggered to true. Unity starts a fresh coroutine for every trigger entry. During the yields the flag is still false, so a second entry passes the guard and runs the scene again in parallel. The old comment above the guard says as much.

The fix is to set triggered right after the guard passes, before the first yield. Then any later entry is rejected at once. That also means a failure partway through, such as a null entry in spiders, no longer leaves the trigger able to replay. I'd rather do that than track a running coroutine or disable the collider, since the existing flag already expresses "once". The sibling trigger classes share this pattern and need the same move. A test should enter, exit and re-enter during the scene and check the sequence runs only once.